Several data-source tests are unreliable. The order-loading helper switches on computing weight from items only as a way to get each order's items read, and the tests should get items read in a way that does not depend on that option. The Upgates test runs the bulk order download before it checks what a status-filtered load returns. The automatic CSV reading test can wait out its timeout while a message box blocks it, and then fails with no clue why. The tests should pass no matter what an earlier test left behind, and a failure should say what went wrong.

The shared LoadOrders helper picks the first orders filter, sets ChkComputeWeightFromItems.Checked to true so that each order's items get read too, calls F.LoadOrders and clears the checkbox in a finally block. Using the weight option as a switch for item reading ties the helper to a side effect that has nothing to do with weight. I want the tests to ask for the items on purpose. A package-count code also makes the items of each order be read, so I set TxtPackagesCountCode.Text to "BALIK" before the load and blank it in the finally block. That way no other test sees the code.

In the Upgates test, SeedDaysBack is set and BtnUpgatesReloadOrders_Click runs right after the order statuses are reloaded. Only then does the test choose status "2" in CmbUpgatesStatuses and check that LoadOrders returns UP-2026-101 and UP-2026-102, that UP-2026-102 takes its street "Krátka 2" from the delivery address, and that its CodPrice is 0. I think the bulk download probably leaves state behind that the filtered load then picks up, so the test no longer checks the load on its own. I move the reload step after those checks. It still has to report "staženo 2 nových nebo změněných objednávek", and it still runs before the tracking codes are written back, so that part of the test starts from the same point as before.

The automatic CSV test has two problems. The first is the data source. The settings code used to copy CmbDataSource.SelectedValue into OtherSettings.ActualDataSource on every save. That line is going away, and the CSV source is not in the source list anyway, because a profile holds it. So each test that needs CSV has to set ActualDataSource to "csv" itself. Here it is set inside the same BeginInvoke, just before Call("BtnCSVReadOrdersAutomat_Click"), so nothing on the UI thread can change it between the two steps. The other tests get the same line for the same reason, for example the grid-restore test.

The second problem is the silent wait. The loop polls for up to 20 seconds for PU-504 to show up after a row is appended to the file. If the app shows a message box in that time, the box just sits there, the order never arrives, and the assertion fails with no detail. I want to close any message boxes on each pass of the loop and keep their text. Then the final Assert.True can carry that text joined with " | ". This way a blocking dialog neither stalls the run nor hides the cause. The stop button must still report the manual stop of the automatic CSV processing.

Edge cases: the finally blocks must always undo what they set, or later tests inherit the package-count code. The captured dialog text only shows up in the failure message, so a passing run does not change. Message boxes shown after the loop ends are left to the existing Click helper.

In the other test files, the profile must be picked before the tests start, each test instance gets its own data folder, and a few wait limits are longer. The tests should pin down three things: both expected Upgates orders with the delivery address and zero COD, the reload count after that, and the automatic reader picking up a row added while it runs. If that last check fails, the message should say what the app showed.